Listing a folder's files in creation-date order fails when two files share the same creation time: the whole call returns null, as though the folder were missing. Files created at the same moment should still be listed, each one, in date order.

Right now GetFilesInDirectory builds a SortedList keyed on each file's creation time. It adds every entry with SortedList.Add, which throws on a duplicate key, and the call then comes back null. That throw is what the existing comment describes. So a single collision hides every file in the folder, and that null can't be told apart from the one returned for a missing folder. Callers probably treat it that way. I keep the DateTime key so callers that read Values in order see no change. When a key is already taken, I bump it one tick at a time until it is free. A tick is as fine as the gap between two creation times can get, so a bumped key can land after a distinct time only a tick or so later. The CFileInfo keeps its true CreationDate; only the list key moves. The order among same-time files then depends on enumeration order, so it is not guaranteed.

The test should add a third file next to the existing two. It should confirm the oldest still comes first and that both the newer file and the added one appear after it, compared without regard to their order. The missing-folder case should stay null.